Saving client user settings currently overwrites the whole settings file, so any other sections stored in it, such as the WowSettings section, are lost whenever the client settings are saved. Saving should update only the client section and leave every other section of the file as it was.

Right now SaveToFile builds a fresh SavedSettings wrapper holding only ClientUserSettings and writes it over the path returned by SettingsPath. That file probably also holds other top-level sections, like WowSettings, which SavedSettings does not model, so they vanish on every save. Rather than add each foreign section as a typed property, which couples this class to whatever else writes into the file, I'll add a JsonExtensionData dictionary of JTokens to SavedSettings. Then unknown top-level keys survive the round trip untouched. SaveToFile reads and deserializes the existing file when one is present, swaps in this ClientUserSettings, and writes it back.

When no file exists, I start from an empty SavedSettings. I still need to check that JsonUtility.DeserializeObject honours Newtonsoft attributes, since the extension data depends on that. A malformed existing file would now make the save throw, which is worth noting. A test should write a file with an extra section, save, and assert that the section is still there with the same contents.